The partscheck web service client cannot be used as it stands. The proxy class refers to the request and response data types and to a completion event type for each of its asynchronous operations, but none of them exist, so the client code does not build. We need the full set of service data structures (quotes, order lines, configuration, price updates) and the matching asynchronous completion types. The client should then build, make both blocking and asynchronous calls against the service, and give callers typed results.

The `partscheck` class extends `SoapHttpClientProtocol`, and the file ends right after its `CancelAsync` override. The proxy's operations work with types such as `ConfigData`, `OrderData`, `OrderData_V2` and `PriceUpdate`. Each asynchronous variant raises an event whose handler and event-args types are declared nowhere in this file. Until they exist, nothing that touches the proxy compiles. That probably includes whatever code in the project reads the partscheck server name from the new external settings file and points the proxy at it.

I'll add the missing types at namespace level after the proxy class. The data contracts are plain classes with public fields. Each is marked serializable and carries `SoapTypeAttribute` with namespace `urn:partscheck`, so the SOAP encoded serializer maps them to the service's types. `HeaderLines` holds a `QuoteNo`. `DataLines` holds `LineNo`, `Description` and a decimal `Price`. `ConfigData` holds `ClientID` and a `SendErrorReport` flag. `OrderData` and `OrderData_V2` each hold a `QuoteNo` and an array of `DataLines`. `PriceUpdate` holds `draftID`, `draftItemID`, `QuoteNo`, `LineNo` and `Price`.

`OrderData` and `OrderData_V2` have the same shape, and I'm tempted to fold them into one class. I won't. They are separate SOAP types, and the proxy's `GetPurchaseOrders` and `GetPurchaseOrders_V2` methods each expect their own. Merging them would break the type mapping and tie the two service versions together if one of them changes later. The field names need the same care. The lowercase `draftID` and `draftItemID`, and operation names like `fetchAllPriceUpdates` and `updateNewItemLineNo`, must match exactly what the proxy and the service use. It is unclear why those are lowercase when the others are not, but renaming them would break the link.

For every asynchronous operation I need a delegate taking `(object sender, XCompletedEventArgs e)` and an event-args class derived from `AsyncCompletedEventArgs`. The event-args class keeps the raw `object[] results` and exposes a typed `Result`. That property calls `RaiseExceptionIfNecessary` first, so a failed or cancelled call throws when the caller reads the result instead of handing back a bad value. It then casts `results[0]` to the operation's return type. The return types are:
- `string[]` for `GetList` and `GetWaitingPurchaseOrderList`
- `int` for `SendData`
- `ConfigData` for `GetConfig`
- `OrderData` for `GetPurchaseOrders`
- `OrderData_V2` for `GetPurchaseOrders_V2`
- `PriceUpdate[]` for both fetch-price-update operations
- `bool` for the rest

The constructors are internal, so only the proxy creates these objects. Every type gets the same `GeneratedCodeAttribute` the proxy class already uses, to keep the file consistent.

There are some edge cases. `Price`, `draftID` and the booleans are value types, so a value the service leaves out is read as zero or false, not null. Callers should not treat zero as "no price". Casting `results[0]` to `int` or `bool` would fail only if the proxy stored the wrong type. That depends on the proxy's `Invoke` wiring, which I still need to check against each `Result` type. I also need to confirm that each return type matches what the synchronous method returns, and that no type name here clashes with anything in the rest of the project, since these types sit outside any namespace.

A test should first confirm the project builds. It should then round-trip `OrderData`, `OrderData_V2` and `PriceUpdate` through SOAP encoded serialization under `urn:partscheck`, checking that field names and the nested `DataLines` array survive. For the event-args classes, it should build each one with a known result, check that `Result` returns the right typed value, and check that `Result` throws when the args carry an exception or the cancelled flag.